The Świat Przesyłek label exporter still uses old names for the settings key and the list-preparation statuses. The shared status enum and the settings-kind enum now use a common naming scheme, and the other carrier exporters are moving to it as well. This exporter should read its accounts through the Świat Przesyłek accounts setting and check for the "list prepared" and "communication error" statuses under their current names. Its behaviour should stay the same: successful lists are recorded in history with their labels, and a missing account is still reported rather than thrown.

Today the exporter loads `KontaSwiatPrzesylek` through `RodzajUstawienia.PrzewoznikSwiatPrzesylek`. After `api.ZapiszList` it treats `StatusPrzygotowaniaListu.Wygenerowany` as success, and that success is what triggers the per-label history records. When `wyborKonta.Wybierz` returns null, it sets `BladKomunikacji` and adds a message naming the guid and method. The shared enums are being unified across carriers. Accounts settings become `<Carrier>Konta`, as with `UpsKonta`, `WzaKonta` and `InPostKonta`. Success becomes `PrzygotowanoList`, and the communication error becomes `BladKomunikacyjny`. So the old member names in this file have to follow.

This is a rename, not a change in behaviour. I'm mapping each old member to its counterpart one for one, and I'm not adding any status branches. The WZA exporter drops its thermal-label-only branch as part of the same unification, but nothing like that exists here. I'm keeping `StanPrzygotowaniaListuZEtykietami` and returning a state for a missing account rather than throwing, as the comment in the file asks. The same renames probably also need to land in the API implementation that produces the status, in the settings storage that uses the key, and in anything else matching on the old members. The compiler will flag anything I miss.

One edge case matters. If the settings key is persisted by name or value, existing profiles must still resolve to `SwiatPrzesylekKonta`, so that storage still needs a look. A test should check that a `PrzygotowanoList` result adds one history record per returned label. It should also check that an unknown guid produces `BladKomunikacyjny` along with the "Nie znaleziono konta o guid" message.